The DPI update check, link-by-code and password login actions in the main window exist only as private async methods. The views have no commands they can bind to, so the buttons cannot invoke them or disable themselves while the view model is busy. Login also needs a way to receive the password from the login shell's password field, because that field's text cannot be bound. These actions should become bindable commands that report whether they can run.

Right now CheckDpiUpdatesAsync, LinkDeviceByCodeAsync and LoginWithPasswordAsync are plain private methods on the partial MainViewModel. Nothing exposes them to XAML. Elsewhere in this partial class I am already turning handlers into CommunityToolkit.Mvvm relay commands, such as RunServiceTestsAsync, ShowRenewalAsync and DpiHeaderActionAsync. So I'll follow the same pattern and add the [RelayCommand] attribute with the Input using here. I'm not hand-writing ICommand properties. The DPI check gets CanExecute = CanRunDpiUpdateCheck, and its progress animation call becomes AnimateDpiUpdateCheckProgressAsync. Linking by code is a plain command.

Login is the awkward one. A PasswordBox's text cannot be bound, so the login shell has to push it in through a public SetLoginShellPassword. That method stores the password in pendingCode and calls ConfirmLoginShellCommand.NotifyCanExecuteChanged so the button re-enables. I'm renaming the method to ConfirmLoginShellAsync so the generated command reads as the shell's confirm action. CanConfirmLoginShell needs three things: not IsBusy, a non-whitespace LoginShellVm.Login, and a non-empty pendingCode. A null LoginShellVm makes it false. The empty-password check deliberately does not trim, because spaces can be part of a password. Changes to IsBusy and Login probably also need to re-notify these commands, and that still needs a look. Tests should pin down that the command is disabled with an empty password or a blank login and enabled once both are set, and that CheckDpiUpdatesCommand respects CanRunDpiUpdateCheck.